Pressing a key while a modifier such as Shift is held breaks the keyboard manager. Arrow keys pressed with Shift down are not reliably tracked, or the event handler fails. Every key's held state should be recorded and cleared correctly, whatever modifiers accompany it.

The manager keeps a 256-slot `keyboardStatus` array, and `target_KeyDown` and `target_KeyUp` index it with `e.KeyValue`. I don't want to depend on that value being free of modifier bits. When the event's key data is something like `Keys.Left | Keys.Shift`, that index may no longer be the plain key code. It could then land far outside the 0–255 range and throw, or at best not match what `KeyStatus` looks up. Taking `e.KeyCode` and casting it to int strips the modifier flags explicitly, so Shift+Left and plain Left map to the same slot. The doc comment on the array should then say it is indexed by KeyCode. I still need to check that `KeyStatus` indexes the same way. Real key codes stay below 256, so the array size can stay as it is, even though the `KeyCode` mask itself is wider.

The test should press ShiftKey together with the Shift flag, then Left with Shift held. It should assert that both are reported as down. After releasing them in reverse order, both should read as up. The existing checks on plain arrow keys still have to pass.